Editing an existing spline loses its interpolation kind. Once I start modifying a spline in place, whether on its own or as the boundary of an area, the mutator rebuilds it from its fit points with the default interpolation. The result is a curve that looks different from the one the user drew. Edits should keep the spline's original interpolation kind so existing geometry stays faithful.

In this interactivity code, each path that begins editing an existing spline builds a SplineMutator from the spline's FitPoints and nothing else. There are four such places: two wrap the mutator in an AreaMutator around poly2d, one starts from anchor.Shape, and one casts anchor.Shape to Spline. The mutator gets its fit points but not its InterpolationKind, so it falls back to whatever its default is. A spline that was made with a different kind probably gets re-interpolated differently as soon as it is touched. I could add a constructor overload that takes the interpolation kind. But the mutator already exposes InterpolationKind as a settable property, so an object initializer at each construction site keeps the call shapes unchanged and touches nothing else.

The same omission sits in ShapeMutator.FromExisting and in another interactivity class that prepends points, so I'm fixing those too and updating the FromExisting doc comment. Any other place that constructs a SplineMutator from an existing spline still needs a look. A test should create a spline with a non-default interpolation kind and start an edit through each entry point, including the area case. It should then assert that the mutator's InterpolationKind, and the curve it produces, match the original.